The GLB importer no longer lines up with the shared import helpers it calls: unit normalization, node disposal and the shared-translation argument. It should build again, keep converting glTF meters to document millimetres, and fully release mesh and material data after each import.

Right now `GlbCadImportService` still passes `ImportedModelLengthUnit.Meters` to `ImportedModelUnitNormalizer.ApplyExplicitUnit` and passes a `localTranslation` named argument when it builds each object. The shared unit enum and the object-building helper are probably being renamed alongside this. So the fix is to reference the singular meter unit and to name the argument `sharedTranslation`. The meaning stays the same: GLB root and node transforms still belong to one imported model, and the value is still applied to every item. It must not be split into separate per-item origins.

The `finally` block calls `root?.DisposeWithAllChildren()` with no options. That may leave meshes and materials, including large embedded texture bitmaps, held in unmanaged memory. I will ask for both to be disposed explicitly, which matches the comment about preventing unbounded growth. The call sites of `DisposeWithAllChildren` elsewhere still need a look. A test should check that a GLB file scales from meters to millimetres and that all objects share one translation.